The documentation pane of the clock-and-weather web part no longer fits the web part. The web part now offers editor parts rather than tool parts, so this pane, still built as a tool part, cannot appear in the editing panel. It also fetches its "new version" information from a fixed vendor address that the environment should not call. The pane should show up and save settings like the web part's other editor parts. Its version check should go to the services address set in the `Prirador.ClockAndWeather.Services` app setting, with a local default, as the weather and location lookups already do.

Today `DocumentationToolPart` derives from `ToolPart`. It finds its web part through `ParentToolPane.SelectedWebPart`, and its `ApplyChanges` is a void override that calls `SaveData` and then `base.ApplyChanges()`. The web part it belongs to now hands out editor parts, so a tool part has no place to go. The fix is to derive from the editor-part base in the `ToolParts` namespace and keep the pane's own logic intact. I considered wrapping the tool part in an adapter, but an adapter would keep two hosting models alive for a single pane.

Moving to the editor-part base changes several things. The base needs an id and a title, so I add a constructor that takes both and passes them on. The selected part now comes from `WebPartToEdit`. The cast still throws `InvalidCastException` for a foreign part, and the existing catch still leaves `clockWeatherPart` null. `ApplyChanges` now returns a bool and has no base call. It still runs `SaveData` inside the try, reports failures through `SetErrorMessage`, and returns true. `SyncChanges` becomes required, and this pane has nothing to push back into its controls, so it stays empty. I need to check that whoever builds this part passes a stable id.

The version lookup goes into a static `VersionUrl`. It reads `Prirador.ClockAndWeather.Services` from app settings, falls back to a local address when the setting is absent, and appends `/ClockAndWeather.xml`. This matches how `FreeGeoLocation` and `MsnWeatherService` now pick their addresses. The DTD-prohibiting reader settings stay as they are, so a bad document still lands in the catch. The URL is computed once per process, so a changed setting needs a restart, like the other services. A test should check three things. First, the URL follows the setting and the fallback. Second, a non-matching `WebPartToEdit` leaves the field null without throwing. Third, `ApplyChanges` saves and returns true.